When the resistance or coup opposition group reaches the Dangerous stage, the player gets the wrong notification: the leader-of-resistance or leader-of-coup message. It should instead warn that the resistance, or the coup, has become dangerous. This way the alert matches what actually happened in the game.

In OppositionGroup, the stage-change handling switches on OppositionStage. The Dangerous case currently triggers NotificationName.LeaderOfResistance in the resistance branch and NotificationName.LeaderOfCoup in the coup branch. Both target GetRandomLowestLevelMember() with the Default context. Those leader notifications describe a different event, so the player is told a leader emerged when the group actually escalated. The fix is to point each Dangerous case at a notification that describes escalation: ResistanceDangerous and CoupDangerous. The context type, the null data and the target stay the same.

This is part of a wider pass that renames call sites to match the current notification set. That pass also touches CriminalFreed, MonkInitiated, SundayService and others. The two new enum members, and probably their text and definitions, have to exist in the notification data.

I should still check whether LeaderOfResistance and LeaderOfCoup are triggered elsewhere for the real leader events. I only retarget the Dangerous cases and leave the other stage cases alone. A test should drive each group type into Dangerous and assert that the matching notification fires, with a lowest-level member as its target.